Inside the HLSL code blocks of shader files, any feature that asks which names are HLSL types, or what a constructor or intrinsic call looks like, currently crashes instead of answering. Built-in types should be recognised, coloured and offered in completion. Typing `float4(` or `float3x3(` should show constructor parameters, and typing a common intrinsic such as `mul(`, `lerp(` or `saturate(` should show its parameters, result type, a short description and a documentation link. When a name is unknown, or no overload takes the given number of arguments, there should simply be no signature rather than an error.

Three members in the partial class PdxShaderFeatures are only placeholders. hlslTypes, stdTypeSignatures and stdFunctionSignatures all throw NotImplementedException, so every caller that needs the type list or built-in signatures fails. Nothing is wrong with the callers. The data these members should return has never been written, so filling them in is enough.

For hlslTypes I want a fixed list built once as a property initializer, not recomputed on each access. The scalars are bool, int, uint, half, float and double. From each I produce the bare name, the vectors with 2, 3 and 4 components, and every matrix from 1x1 to 4x4. After those come the keywords and object types real shader code declares: matrix, vector, void, the Texture family, RWTexture2D, Buffer, StructuredBuffer, the legacy sampler names, SamplerState and SamplerComparisonState. Generating the numeric families with LINQ avoids typing out a hundred and twenty names by hand and guarantees the vector and matrix shapes stay consistent across all six scalars. The result has to be an FSharpList because callers expect that type.

stdTypeSignatures parses the type name rather than looking it up in that list. It first finds a scalar prefix. To accept a prefix, the next character must be a digit or the end of the name, which stops a name like "int" from matching some longer unrelated identifier. What is left after the prefix decides the shape. An empty remainder is a scalar with a single parameter x. A single digit from 1 to 4 is a vector taking that many of x, y, z and w. Three characters with an 'x' in the middle and a leading digit from 1 to 4 is a matrix taking one parameter per row, named row0 upward. The column digit is not checked, so a name like float3x9 still gets three row parameters. I leave that alone because such names are not valid HLSL and should not reach this code. Anything else, including textures and samplers, returns the empty list. The parse accepts float1 even though hlslTypes does not list it, which does no harm. The label comes from the caller, and the documentation points at the HLSL scalar, vector or matrix page.

For intrinsics I use a small static table with four columns: name, comma-separated parameters, result type and a one-line description. A table is easier to extend than a switch statement, and it keeps the text in one place. Generic results are written as T, and a few functions such as dot, cross and the tex2D samplers have a concrete result type. Each lookup matches the name exactly and case-sensitively. When an arity is given, only definitions with that parameter count are kept, so a call with the wrong number of arguments gets no help at all. The documentation link is built from the lowercased function name. Parameters are split on ", ", so the table must keep exactly that separator.

Both signature functions return empty rather than throwing on unknown input. That matters because the HLSL analysis that produces call sites and argument counts is written so that it never throws, and it would make no sense for signature lookup to undo that.

Tests should cover these points. float4 gives a constructor with x, y, z and w. float3x3 gives row0, row1 and row2. Texture2D gives no constructor. hlslTypes contains half2x4 and SamplerState. mul with arity 2 returns exactly one signature, and mul with arity 3 returns none. An unknown name returns an empty list.